The test scene's ad script calls the Android binding layer directly to load the ads config, cache interstitials and show them. Route these calls through the platform-neutral manager instead, so the sample works as the intended public entry point and won't break off-device or on other platforms.

Right now TestAds calls GAdsLibBinding directly. In Start it loads the ads config from configUrl, then caches an interstitial. ShowAd shows the cached interstitial and immediately caches the next one. The binding is probably the thin Android bridge, so the sample exercises the low-level layer rather than the manager that other code is expected to use. I'll switch all four call sites to GAdsLibManager. The config load becomes LoadAndroidAdsConfig, whose name makes the Android-only scope explicit. CacheInterstitial and ShowCachedInterstitial keep their names. The order stays the same, config before the first cache, because caching depends on the config.

The manager methods need to exist with these signatures, and I still need to check that they forward to the binding and probably guard against non-Android platforms. The Debug.Log strings still say GAdsLibBinding. They're only messages, but they now misdescribe the calls, so they should probably be updated. A test should confirm that Start loads the config before caching, and that ShowAd shows the ad and then re-caches through the manager.